The method that loads control groups for a module names its locals "source" and "list2", which tell the reader nothing. The same kind of opaque name shows up in other forms too. Give them descriptive names so the code is easier to follow, without changing behaviour.

Today the method builds a SELECT against Sys_C_Control_Group, filtered on the first two characters of moduleId and ordered by Group_Seq. It hands that to BizEntityHelper.GetList<MControlGroup> and turns a null result into an empty list before returning it. The query text is called "source" and the result "list2". Neither name says what it holds, and "list2" suggests a first list that does not exist here. I'll rename them to groupSql and groups. The SQL, the EscapeSqlValue call, the Substring(0, 2) and the null fallback stay exactly as they are. The existing comment already warns that ids shorter than two characters make Substring throw. That behaviour is untouched, and I won't try to fix it in a rename.

The same cleanup applies to the neighbouring forms: myItem2, result3, colStyle2 and myModuleId0 each get a name that says what they hold. All of these are method locals or parameters, so no callers change. A test only needs to confirm that a module id like "0102" still returns groups for "01" and that an empty result still comes back as an empty list, not null.